Several dialogs run their single-value SQL lookups through the dialog-field helper class: report names, next numbers, duplicate checks. A data query does not belong in a UI layout helper. Scalar lookups should go through the shared SQL dictionary helper, and every form should behave as it does now.

Right now this dialog builds its bold header label from the result of DialogPola.Wartosc. That call runs a parameterized SELECT against fkrSprDef_Nazwa for the given UID and returns NrSpr and Nazwa joined into one string, which Convert.ToString then turns into text. The same pattern repeats across the other P88_FK forms, for example in next-number queries and duplicate checks that compare the result to null. DialogPola is otherwise about building controls, so a query helper inside it is out of place. SlownikiSql.Scalar is where scalar SQL access should go.

I am switching this call to SlownikiSql.Scalar and keeping the query text and the "@UID" name/value pair exactly as they are. I do this instead of keeping a wrapper in DialogPola, so that there are not two paths to the database. The callers depend on Scalar taking the same parameter list as Wartosc does now. It must also return null when no row is found, because code such as `?? "???"` and `!= null` relies on that. It is also probably safest for it to return null for DBNull, as Wartosc presumably does, though that still needs a check. A test should pin down that a missing UID gives an empty label rather than an exception, and that a known UID shows "NrSpr - Nazwa".